The speed-ramping logic in the collision script has noisy code that makes it harder to read and maintain. Each score tier writes its speed value wrapped in an explicit float cast, although the values are plain whole numbers. Elsewhere in the script, a particle's position is copied through a throwaway local variable that adds nothing. I'd like this tidied so the tier table reads as a clean list of numbers and the particle placement is a single obvious assignment. Gameplay must not change: every tier keeps its current speed, and particles appear where they do today.

The collision script sets ToolsPrefabs.speed from a long else-if chain on Score.scoreValue. Each branch also requires that ToolsPrefabs.isJiansu is false. Every branch writes a literal such as (float)11 or (float)24. The casts suggest speed is a float. An integer literal assigned to a float converts implicitly in C#, so the cast is pure noise, repeated across about twenty branches. It makes the table hard to scan when someone wants to check which score range gives which speed.

My plan is to drop the cast in every branch and keep the number exactly as it is. For literals this small the int-to-float conversion is exact, so the stored value is identical. If speed turns out to be a double or a property instead of a plain float field, the bare integer literal still converts implicitly. It is worth confirming the declared type of ToolsPrefabs.speed before I finish, but I don't expect it to matter. I considered rewriting the chain as a lookup table of thresholds. That would change the structure of the logic, though, and the risk of shifting a boundary isn't worth it in a cleanup pass. The comparisons stay untouched: each tier uses a >= lower bound and a < upper bound, and the last tier is open-ended from 2000.

While reading the chain I see that the 450–600 and 600–750 tiers both set 22, with no 23 anywhere. The 1800–2000 tier and the 2000-and-up tier both set 28. I am not touching these values here, because this pass must not change gameplay. Whether 22 and 28 are the intended numbers needs its own look with whoever owns the difficulty curve, not a silent fix inside a formatting change.

The second spot is in the particle-copy helper. It instantiates the part, parents it under ToolsPrefabs.particle_wupin_parent, then reads this.gameObject.transform.position into a local pos and assigns that to the copy's transform.position. Vector3 is a value type, so the local only holds a copy. Assigning the position expression directly produces the same result. The order stays the same: the copy is reparented first and positioned second, and setting world position after parenting gives the same world placement as before.

The same kind of tidying is going through neighbouring scripts at the same time. Those include the temporary Vector3 values in the notice-box and game-over-panel code, and a stray double semicolon after Time.timeScale = 1. This file should follow the same style. I'll also look over the rest of this script for other single-use locals of the same shape. I'll only fold them in where the value is used once, the expression has no side effects, and evaluating it at the point of use cannot change the result.

There isn't much logic to test here, since the point is that nothing changes. If there is a play-mode test, I'd pin down the score-to-speed mapping at the boundaries: exactly 30, 49, 50, 449, 450, 750, 1999 and 2000. Each should give the same speed as before, and the chain should not overwrite speed at all while isJiansu is true. For the particle helper, a test should check that a spawned copy lands at the collider object's world position and sits under the expected parent. Beyond that, the project needs to compile cleanly, and a quick playthrough should show the speed stepping up as the score climbs.